The shared module does not compile with the converted forms. The language routine sets tooltips through a `ToolTip` member that the forms don't have; they expose `ToolTip1`. Peak handling also lacks a "no peak" option, and there is no code for the quit command. Translated tooltips should work on every form, and the new callers need both values.

The language-change routine walks a form's controls. It parses each translated message at the "~" into caption and tooltip, then calls `f.ToolTip.SetToolTip`. The forms, `frmMain` for example, name their component `ToolTip1`, and `f` is probably typed as a plain `Form`. So the member can't be resolved, and tooltips are never set. I could add a common base form or an interface exposing the tooltip, but that touches every form. The module runs with strict typing off, so a late-bound call through `CObj(f).ToolTip1` is the smallest fix. It probably sits inside the existing error-handling block, which ends with `On Error GoTo 0`, so a form without `ToolTip1` should just skip its tooltips; I still need to check that.

Alongside this, `PEAK_MAX_TYPE` gains an "off" member after the existing two. I also add a commands enum holding the quit code 250, next to the load-cell command constants. A test should open a form with `ToolTip1` and confirm the translated tooltip appears.